The CAN message parsing for the battery readings uses vague local names. The buffer holding the payload text is called `data1` in both the voltage/current branch and the `481h` status branch, though there is no second buffer. The status word is called `status_1`, which says nothing about what it holds. Anyone checking the byte offsets and bit masks has to work out what these values mean. Please give them names that describe their contents. Parsing results and console output must stay exactly the same, because other code relies on the charging, discharging, full, voltage and current values.

Today each branch calls `GetDataString` with the message's DATA, MSGTYPE and LEN and stores the text in a local called `data1`. The voltage/current branch first strips the spaces. It then builds two little-endian 32-bit values from two-character slices at even offsets: an unsigned voltage in mV and a signed current in mA, read as two's complement through `int.Parse` with HexNumber. Each is divided by 1000. The `481h` branch does not strip spaces. It reads an error word from offsets 15 and 12 and a status word from offsets 3 and 0, then tests that status word against 0x4, 0x8 and 0x40 to set `isCharging`, `isDischarging` and `isFull`.

The `1` suffix suggests there is a second data string somewhere, and there isn't one. `status_1` suggests a sequence of status values. The comment already calls it the status word. I'm renaming `data1` to `data` in both branches and `status_1` to `status_word`. These locals are scoped to their `if` blocks, so using `data` in both branches causes no conflict. I'm leaving the rest alone: `error_number`, `voltage` and `current` already read fine. Renaming the shared flags or pulling the parsing into a helper would go past a naming cleanup and touch code outside these blocks.

The main thing to get right is that nothing moves except the names. The two branches deliberately use different string forms. In the first, the despaced string puts byte n at position 2n. In the `481h` branch the spaced string stays as it is, so the offsets 0, 3, 12 and 15 refer to that layout. I must not "harmonise" those offsets while renaming, and I must not add a `Replace` to the second branch. Either one would change which bytes get read. I also keep every `data1` occurrence accounted for, including the four slices for voltage and the four for current, so that no stale reference remains and the build still passes. The German console messages and the mask checks stay byte-for-byte the same apart from the variable name.

Beyond these blocks nothing should need changing, because the names are local. I'll still search the file for any remaining `data1` or `status_1` in other message branches that follow the same pattern. Those would probably be worth renaming the same way for consistency.

A test should pin down behaviour that a rename must not disturb. A payload starting with 10 C2 00 00 should give 49.68 V. A current field of FFFFFC18, which is bytes 18 FC FF FF, should give -1.0 A. For `481h`, status bytes with 0x4, 0x8 and 0x40 set one at a time should flip exactly one of the three flags each. The error word should come out the same from the spaced layout. Running these before and after the rename should produce identical results.